The auto-hint has two bugs.

First, when the game suggests a pair of objects, it checks a randomly chosen pair for visibility. It then always highlights the first pair in the list. Players can therefore be sent to the wrong objects, or to ones that are not available.

Second, the hint's scale animation treats a player with no saved difficulty as not "easy". That player gets the slower rate, while the rest of the game treats a missing setting as easy.

Hints should mark the pair that was actually checked. A missing difficulty setting should count as easy.

In TryHintPairObjects I pick a random index into PairsObjectsHintPositions. I use it only to fetch the activator and test whether it is non-null and active in the hierarchy. CreatePairPartiacles then hardcodes entry 0. It spawns the particle at that activator, sets that activator's layer to 10, and spawns the second particle at that entry's object position. So the visibility test and the visual hint can refer to different pairs. If entry 0 has a null activator, the hint probably fails outright, even though the random pick passed the check.

The smallest fix is to remember the chosen index in a field, pairIndex, at the moment TryHintPairObjects picks it, and have CreatePairPartiacles read from that. I could pass the index as a parameter instead. But CreatePairPartiacles is probably invoked from more than one path, including delayed or createPart=false flows, so I still need to check its call sites. A field keeps those calls unchanged. The risk is a stale index if the list shrinks between the check and the particle creation. I should look at whether anything removes from PairsObjectsHintPositions in that window, such as a reset through resetHints.

For the scale animation, PlayerPrefs.GetString with no default returns an empty string, so a player with no saved difficulty falls to diffTime / 16. Passing "easy" as the default makes that case use diffTime / 8. Players with an explicit "easy" or another value behave as before. I should still confirm the key string matches the one other code uses for difficulty.

Tests should pin down three things:
- With several pairs, where only a non-first one is active, the particles and the layer change land on that chosen pair.
- Entry 0 is untouched.
- With the difficulty key unset, the scale uses the /8 rate.